There is no uniforms catalog screen today. The new uniforms form needs to list every uniform together with its product's internal code, sorted by code, so users can filter, add, edit, or pick a uniform and a quantity.

UniformeModelo already has a shared select, selectUniforme. It left-joins producto to bring in codigoInterno as codigoProducto. Today that select is only used to look up a single uniform, for example in uniformePorId. The new frmUniformes loads every uniform when it opens and again after each add or edit, keeps them in a list and filters them in memory by code and description. So it needs a call that returns all of them as a List of Uniforme. I'll add catalogo() on the same select with "order by u.codigo" and return Query<Uniforme>(...).ToList(). Reusing selectUniforme keeps the columns mapped the same way as the single lookup. Because the join is a left join, a uniform without a linked product still appears, with a null codigoProducto.

I return entities rather than a DataTable, unlike ProveedorModelo.catalogo. The form binds Uniforme objects directly and casts DataBoundItem back to Uniforme for editing and for returning a pick. I need the System.Collections.Generic import for List. A test should check that the result is ordered by codigo and that uniforms without a product are still included.